The data-access getters for folders, contexts, tags and active tasks are cluttered. They assign a value to a local variable only to return it on the next line, and two of them end in a stray doubled semicolon. This cleanup should leave what each method returns unchanged. It only makes the code easier to read and maintain.

GetFoldersSortedByName, GetContextsSortedByName and GetTagsSortedByName each call Load on their set. Each then copies Local into a variable, orders that variable by Name and returns the result of ToList. In the contexts and tags versions that return ends with ";;". GetActiveTasks copies Tasks into a variable, filters it in a second variable on CompletionDate equal to UnixDateTimeHelper.UnixEpoch, and then materializes it. None of these temporaries adds meaning. I'll fold each method into a single return expression and keep the Load calls where they are. The Local-based ordering and the Tasks query built from Tasks stay exactly as they are, so the results cannot change. I'm not turning the sorted getters into server-side queries on the set, because that would change behavior, not just form.

I'm making the same tidy-up in ShouldSerializeId in the model. There the IsGUID result goes straight into the negated return instead of through a variable. No callers change. A test only needs to check that each getter returns the same Name ordering and the same active-task filter as before.